The cloud sync web-client wrapper sends its upload and download requests straight to whatever address the caller passes in, while cloud requests elsewhere in the app are meant to go through one shared address-handling step. This wrapper should do the same, so all cloud traffic behaves consistently. Separately, the error handler reads the HTTP status code from a response it has already closed; it should read it before closing.

The wrapper's async calls on m_aWebClient (UploadStringAsync, DownloadStringAsync, UploadDataAsync and DownloadFileAsync) all take the caller's uri unchanged. The online check and _BeginHttpRequest elsewhere are being moved onto WebHelper.CloudUri, so this class would be the odd one out. I wrap the uri at each call site rather than rewriting it at the top of each method. That keeps m_sCurrentUrl and LogRequest working on the caller's address, which is probably what anyone reading the logs expects. I still need to check that CloudUri has an overload taking a Uri, since the other call sites pass strings. I also need to check how it treats absolute addresses that need no change. A test should confirm that each of the four paths hands the mapped address to the client while the logged URL stays the original.

In the WebException handler, the code closes streamReader, responseStream and httpWebResponse and only then returns httpWebResponse.StatusCode. Reading a property from a disposed response is fragile, so I capture the status code into a local first, close everything, and return the local. The NoContent fallback for errors that carry no HTTP response stays as it is. A test should pin down that an error response still yields its real status code after the streams are closed.